Call sites in the Module1 code carry explicit casts that have no effect. Page and dialog pointers are cast to void* before they go to ___CxxCallUnwindDelDtor. Handles from CreateSolidBrush are cast to void* before they go to GdiObjectAttach. The same casts appear in many files. They make the brush setup and unwind paths harder to read and hide the casts that matter. Remove the casts that do nothing, across the module, so that behaviour stays exactly the same.

In this file, the unwind path for a page that failed to construct calls ___CxxCallUnwindDelDtor with the ObjectDelete function pointer and page cast to void*. The dialog setup attaches four solid brushes at offsets 168, 176, 184 and 192 to its CGdiObject members. Each CreateSolidBrush result is wrapped in (void*) before it reaches GdiObjectAttach. The parameter is already void*. A typed pointer converts to void* implicitly in unsafe C#. The brush handle also needs no explicit cast there, probably because its declared type already converts to void*. So the casts only add noise.

I only strip casts that the compiler would insert anyway. The delegate* cast on &ObjectDelete stays, because a function pointer of that signature has to be named. The (CGdiObject*)((byte*)dialog + offset) casts also stay, because they reinterpret memory and are not conversions. The same cleanup applies elsewhere: void* casts into GdiObjectAttach, delete and the exception_ptr helpers; (sbyte)0 comparisons; (double) on int arguments to Math.Pow; and (powermeter_channel_t)0, where a literal 0 converts to an enum implicitly. I must check each cast before removing it. If a call has overloads or the source type is not implicitly convertible, removing the cast would change which overload is chosen or break the build.

The build should succeed with no new warnings. The observable behaviour must match what it was: the same brush colours at the same offsets, SpdtSwitch_ShowPosition(dialog, -1) still called after them, and the unwind delete still running only when constructed is false. There are no new code paths to test, so a successful build and the existing dialog tests are enough.